Changing a financial repository's flags, such as unticking "receives with validation", currently clears its responsible user whenever no responsible user is supplied. Saving a flag change should leave the existing responsible person untouched, so that editing one setting doesn't silently drop another.

The UPDATE on tes_repositorios_financieros in TesoreriaPos treats the columns differently. solo_responsable_saca, recibe_con_validacion and faltante_recepcion_a_nomina use COALESCE, so a null parameter keeps the stored value. responsable_usuario_id is assigned @ru directly. When responsableUsuarioId has no value, @ru becomes DBNull and the responsible user is wiped. The catalogue screen unticking chkRecibeValidacion probably goes through this path without a responsible user, which is how a repository loses its owner.

The fix is to wrap @ru in COALESCE like its siblings. That keeps one consistent meaning: null means "unchanged". The trade-off is that this statement can no longer clear a responsible user. If clearing is needed, it probably needs an explicit signal, and I still need to check whether any caller relies on passing null to clear it. A test should set a responsible user, change only a flag, and assert the responsible user is still there.